In the query that loads a day's patient list, the local variable holding the monthly table name `jr` plus the year-month is called `db`. The name suggests a database, not a table, which misleads anyone reading or editing the SQL. It should read as what it is, with query behaviour unchanged.

The method builds a table name from the first six characters of `ymd`, prefixed with `jr`, and stores it in `db`. It then uses it twice in the SELECT: once to qualify the wildcard columns and once in the FROM clause. It joins `cs2002.wj`, which really is a database-qualified name, so `db` sitting next to it suggests a schema when it is actually a per-month table. The comment above already says "table name". I'll rename the variable to `monthTable` so the SQL reads correctly.

This is a pure rename. The substring, the interpolation, the escaping of `ymd` in the WHERE clause and the digits-only assumption in the comment all stay exactly as they are. Both uses inside the interpolated string have to change together, or the build breaks. There is no behaviour to test beyond the existing query results staying the same.